The admin geo dashboard gives wrong figures in two places. The professionals top-zones list counts every user address that has a zone, including customers' addresses, and it ignores the from/to date range. The customers map filtered by city also counts a customer whose default city matches even when their current city is different. Admins need both metrics to count the right people.

Right now GetProfessionalsTopZonesAsync takes no from/to at all. It starts from every UserAddress with a ZoneId, so a customer's address in a zone adds to the professionals count. For the customers metric, the city filter matches when either CityId or DefaultCityId equals the requested city. That means a customer living in city2 whose default is the filtered city is still counted there. I'll pass from/to through from the metric switch. I'll limit addresses to users who have a ProfessionalProfile created inside the range, so zones follow the same joined-in-range rule as the points. For the customer city filter I'll use the effective city, CityId ?? DefaultCityId, so DefaultCityId only counts when no current city is set.

In the dashboard test I'll give the professional an address in zone1 and check that it shows as zone1:1. A range from 2000 should leave the zones empty. Then I'll register a customer with cityId city2 and defaultCityId set to the place's city. Filtering customers by the place's city must still return a single point with count 1, which shows the new customer isn't counted there.